In the list form for this category (the one backed by DmMDSDDataAccess), the third classification code is never loaded or saved. Opening a record leaves that field untouched, and editing it has no effect on the stored row. Users need the value to round-trip like the other two classification codes.

In OnShow the form copies LocalCurrentRow["MaLoai1"] into txtMa_Loai1, then copies LocalCurrentRow["MaLoai2"] into txtMa_Loai2 twice. The save path has the same mistake: it writes txtMa_Loai2.Value into currentRow["MaLoai2"] twice. So "MaLoai3" is never read into the form or written back. This looks like a copy-paste slip where the third line was duplicated and never changed. The fix is to point each duplicate at txtMa_Loai3 and the "MaLoai3" column. I'm only correcting those two lines rather than restructuring the mapping. That keeps the load and save code symmetric with the surrounding field-by-field assignments.

I should confirm that a txtMa_Loai3 control exists on the form and that the row schema has a "MaLoai3" column. Otherwise the indexer would probably throw at runtime. A test should open a record that has a MaLoai3 value and check that the control shows it. It should then change the control, save, and check that "MaLoai3" holds the new value while "MaLoai2" is unchanged.